The rebuilt flying scenes play differently from the game. The LevelController on START never gets a maximum damage for easy or hard, so how many bullet hits the plane can take is undefined. Level 5 has no water material for its simple-water swap. The route balloons sit at the wrong distance. On devices, tilting the phone back and forth does not pitch the plane as it should. The levels should play as intended.

The scene builder creates START and adds a LevelController, but it never sets maxDamageEasy or maxDamageHard. The plane's damage limit therefore falls back to whatever default the component has. Judging by OnFire's scale of 100, the intended limits are 120 hits on easy and 60 on hard, and I set both right where the controller is created. For level 5, UseSimpleWaterMaterial is added to the lake with nothing to swap in. Giving it a plain Material named "Water" lets it do its job without a null reference. In Route, the Balloons parent sits at z 60. I move it to 30 so the balloons sit nearer the plane's flight line, where a plane passing them can actually be caught.

Pitch from tilt is a separate fault in FlyPlane2 and FlyPlaneHolland. Both read pitch from -rotatedTiltVec.z after the calibration matrix, and that axis does not follow the phone being tipped back. Reading rotatedTiltVec.y is the right choice there. The tests should pin all of this down on both paths. On an Android platform, tilting back from the neutral hold has to make the plane climb, and a sideways tilt has to turn it. On desktop, the keys fly the plane and the HUD shows bombs, planes and the altimeter. A practice or saved level should also run without errors, apart from those of the disabled older title fader.